The engine connection code no longer matches the shared enums. On disconnect it resets the play mode to an "editing" value, while the rest of the engine model treats "stopped" as the non-playing state. The target claim code also uses claim-mode names that probably no longer exist. This code should build again and agree on one stopped state. Callers also want to register a remote function without passing a thread policy, with the call running on the main thread.

When the connection drops, the code raises IsConnected and then sets this.engine.Owner.PlayMode to PlayMode.Editing. Other engine model code compares against PlayMode.Stopped, for example IsGameStarted and the camera dropdown properties. Those places are moving to Stopped from the older Edit and Stop names, so Editing is probably stale too. Stopped is the value those checks use for "not playing", so I set that. Otherwise dropping back after a disconnect would look like the game is still running. The claim logic first makes a normal claim, then a forced one that disconnects other clients. I keep that order and only switch to ClaimMode.TRY and ClaimMode.FORCE_DISCONNECT_CLIENTS. I still need to check the ClaimMode definition to confirm those are the current member names.

For registration, RemoteCallManager gains a RegisterFunction(name, delegate) overload that runs on the main thread. I add a matching internal two-argument RegisterFunction that forwards to the existing three-argument form with CallThreadPolicy.MainThread, rather than making callers repeat the policy. I should also look for any remaining references to Editing, Edit or Stop. A test should check that after a disconnect, PlayMode is Stopped, and that a function registered through the short overload is dispatched on the main thread.